Today, once a shipment number has been written into a Subiekt GT document after export, it cannot be written there again. If the number was lost or overwritten, the user has to export again. We want a way to write the document's latest shipment number from the export history back into the document, in the same place an export would put it.

After an export, SprawdzWsawNumerNadawczy writes the shipment number into the document. Depending on settings, that is the remarks, the subtitle or a custom field. It needs a history record, and today only the export flow supplies one. I want a small private helper. It asks _historia.GetRekordyHistoryczne for records of this one document ID, using Zrodlo.SubiektGT and the current database. It skips records whose NumerListu is blank, takes the newest by DataEksportu, and passes that record to SprawdzWsawNumerNadawczy. Reusing that method keeps the write logic and the settings in one place, so the logic is not duplicated.

Edge case: a document with no history, or only records without a number. In that case I log an information message with NumerPelny and ID, and write nothing. A test should check three things. The newest non-empty number wins over older ones. Blank numbers are ignored. When no number exists, nothing is written. A Sello parcel counterpart is being added alongside, and the caller that wires these into a menu still needs a look.